The step that fills page three of the 様式第八 multi-funding statement opens its workbook from the root of C:, under a name without the trailing "1". The earlier steps leave that workbook in the user's Documents folder, named with "（様式第八複数公費1）". This step therefore cannot find the file it should continue from, and on many machines nothing can be written to the root of C: anyway. It should open the workbook the previous step saved in Documents, fill it, and save the result back there.

Right now strFileName is hard-coded to "C:\施設サービス介護給付費明細書（様式第八複数公費）(name_month).xlsx" and opened with ReadOnly False. In the Version >= 12 branch the filled book is then SaveAs'd to MyDocuments under "（様式第八複数公費1）(name_month).xlsx", and Close(SaveChanges:=True) writes there again. So the input and the output differ in both folder and name. The C: copy is never updated, and this step never reads the Documents file that the chain has been building. That is the real bug: the pages are filled in a sequence, and each one has to pick up what the last one wrote.

I'll build the open path from Environment.GetFolderPath(SpecialFolder.Personal) with the same "（様式第八複数公費1）" name the save path uses. I'm not inventing a separate template location. Personal and MyDocuments point to the same folder, so the open and save paths become the same file. The SaveAs call becomes a save-in-place. I'm keeping SaveAs rather than restructuring, to stay close to the sibling modules I'm updating the same way. Saving over the file that is already open should be fine in Excel, but I need to confirm DisplayAlerts is off at that point so no prompt appears. For Version < 12, I still need to check what happens to the filled book, because only the >= 12 branch saves here. The comments that describe a read-only C: source and a separate Documents output have to be reworded.

The other multi-funding modules (第十, 第九, 第三の二, サービス提供証明書1/6) get the same switch from C:\ to Documents, so the whole chain agrees on one location. A test should run the earlier step and then this one for one resident and month. It should confirm that this step opens the Documents file, needs nothing on C:, and leaves the page-three cells filled in that same file. A name or month that doesn't match the saved file should still fail at Open.